When the server session times out or the server restarts, AS_ApplyUpdates and EjecutarSQL quietly reconnect and run the request again. The caller never learns that its session was lost, and updates or SQL may run against a fresh session. The caller should get an inactivity-timeout error, and the next call should work normally.

Today both methods catch TimeoutException, call CrearInstancia to rebuild appInst, and then repeat the same call on the new instance. The retry is the problem. A delta or SQL batch gets replayed on a new session without the client knowing. That matters most for AS_ApplyUpdates, which writes data. Any failure in the retry also escapes as something other than the error the caller expects. I still want CrearInstancia to run in the catch, so the connection is rebuilt and the next call goes through. After that I throw a COMException built from the exception's type name plus Message. Message is probably a member carrying the inactivity text, and that needs a look. I prefer this to keeping the retry behind a flag, because the caller is the one who knows whether a resend is safe.

The test restarts the server with Reiniciar. It then checks three things. Sql on "SELECT 1" throws a COMException whose message contains "El tiempo de inactividad". The same query then returns "1" on the next call. After another restart, AS_ApplyUpdates also throws with that text. In EjecutarSQL, the out parameters are never assigned on this path, which is acceptable because it exits with an exception.